When Lucifer's room is left, its body disappears but its four arrows can stay visible. Hiding Lucifer's sprites should hide every sprite part it owns, arrows included. Otherwise stray arrows show up after the player walks away. Hydra, Orthrus, Phaia and Vedzrfernir have the same body-plus-parts pattern and need it too.

Lucifer.hideSpriteStudio calls the base method, then calls hideSpriteStudio on arrow1 through arrow4. The arrows still end up visible, so that generic call probably does not reach the arrows' own sprite roots. It may resolve to some inherited behaviour that is not meant for a child part. The fix is to have the parent call a hiding method specific to the part, one that hides that part's own sprites, rather than tweaking the shared hideSpriteStudio that other classes rely on. Hydra and Orthrus call hideSpriteStudio on each neck or head, Phaia calls it on boa and soul, and Vedzrfernir calls it on vedrMain. Each of those needs the same treatment with its part's own hiding method.

A test should place Lucifer and let some frames run so the arrows are set up. It then calls hideSpriteStudio and asserts that every Script_SpriteStudio_PartsRoot under it has FlagHideForce set. The search should include inactive children so no arrow slips through.